A pay run can be paid ahead of the period it covers: a week's pay ending today, paid in a week's time. When the pay run goes on to prepare electronic payments, that screen should open dated on the pay run's pay date, list the pay waiting up to that date, and record the bank payment on that date. Changing the date on the screen should list what is waiting up to the new date, without keeping ticks or lines from the earlier list. Pay must show up, and be dated, on the day it is actually paid.

The pay run test currently sets the payment date and the period end to the same day, PayRunTests.Payday, with the start six days earlier. That hides a gap. When the pay run opens the prepare-electronic-payments screen, ShowElectronicPayments turns off the worker and refreshes the controller's data view, but it never sets the payment's DateOccurred. The date the pay run was opened with is not used. When the pay date falls on the period end, nothing looks wrong. When the pay date is later, the payment probably keeps its default date and the listing may not match the pay date. I still need to confirm that default in the controller.

The fix belongs where the screen is opened. When the controller's EntInfo carries more than one parameter, the screen was opened on a date, so I set payment.DateOccurred from payments.InitialSelectedDate before the first refresh. The listing then starts from that date. I considered fixing this only in the pay run, by pushing the date in after the screen opens. That would refresh twice and leave the first list wrong, so setting it before the first refresh is cleaner. When the screen is opened with no date, it keeps its present behaviour.

A date change needs handling too. Refreshing the data view lists every row again, unticked. Any lines the ticked rows had already added to the payment would be left pointing at rows that no longer exist, and PaidAmount would still include them. So on a PropertyChanged for DateOccurred I clear payment.Lines, set PaidAmount to 0, and refresh, all inside Perform. The existing ListChanged handler, which ties RemittanceCheckState to LinkedLine, then works from a clean state. The edge case is ticking a row, changing the date, and changing it back. The tick should be gone, and the row should come back unticked with no line.

In the test, the pay run uses a period from six days before today through today, with the pay date seven days ahead. The test should pin several things. The screen's "Date Occurred" field opens on the pay date. Moving it to today lists no rows. Moving it back lists the one pay of 1012. Pressing Record with the row unticked shows "Select at least one payment to pay." That guards the cleared lines: nothing stale is recorded. After ticking and recording, the reopened file has the cash payment on account 6 dated on the pay date, still linked to the employee payment event, and the existing bank file and balance assertions still hold.

Setting the "Bank File" text while the row is ticked, then unticking, must not lose the file path. The later assertion on the bank file's contents covers that. I also expect the alert stub's message list to record the message the screen raises. That is worth checking when the test is run.